The animation helpers on our game objects are misspelled: AvailableAnimtionName, PlayAnimtion and PlayAnimtionQued. Every hunter and monster state calls them, so the typos spread to each new state and make the API hard to find and search. Callers should use correctly spelled names, with behaviour unchanged.

The base object class declares three virtual helpers. AvailableAnimtionName looks up an animation in the Spine skeleton data. PlayAnimtion sets an animation on track 0. PlayAnimtionQued adds one to track 0 with a delay. HunterObject overrides all three to loop over its mModels dictionary. The hunter Ready state calls them in its OnEnter: if "ready_start" exists, it plays that once and queues the looping "ready", otherwise it loops "ready" directly. I want the names to read AvailableAnimationName, PlayAnimation and PlayAnimationQueued. Adding correctly named wrappers and keeping the old names would leave two spellings, so a straight rename is cleaner.

A rename is all-or-nothing. The virtual declarations, the HunterObject overrides and every caller must change together, or the build breaks. That includes the Tired, Idle, Fix and Attack hunter states and the monster Idle and Walk states. Other subclasses that override these methods, and callers in files I haven't checked yet, still need a search. Behaviour must not change: the Ready state should still play "ready_start" once and then loop "ready", and still fall back to looping "ready" when there is no start animation. A clean compile with no leftover references to the old spelling is the main check.